In the process-monitoring action settings, process arguments can contain '|'. That character separates the stored fields, so a saved argument with '|' comes back corrupted when the setting is read. The dialog should refuse such arguments with a clear message before saving.

Right now the input validation for the process action checks several fields before saving, such as the process wait time through errorChecker.CheckNumeric. It never looks at textProcessArgs. The stored form of the setting probably joins fields with '|', so an argument containing '|' would be split wrongly on reload. The event-log action already rejects '|' in its alert text and now in its source. I'm mirroring that here. Escaping the character on save and load would also work, but it would change the stored format and every reader of it, which is more than this needs.

The check goes into the same else-if chain, before the wait-time check. It shows a message naming the action via ActionSetting.Name and returns true, like the neighbouring branches. Empty arguments still pass. I should still look at how the recovery-trigger string for processes is built, in case other fields there need the same guard. A test should confirm that an argument with '|' is rejected and that one without it is accepted.